The HTML table export code builds each left-aligned cell by calling ToString() twice on the DataRow value. The second call is redundant and adds noise that is repeated across many report pages. Clean it up everywhere so each cell value is converted once, with the exported output unchanged.

In this file, the export loop walks oDS.Tables[j].Rows[x][y] and appends "<td align=left>" cells to sb. In two fallback branches, one nested in the else of an inner check and one in the outer else after the StartsWith("}") test, the cell value is written as ToString().ToString(). String.ToString() returns the same instance, so the second call does nothing. It only clutters code that has been copied into many pages. I'll drop the extra call in both places and leave the branching, the alignment attribute and the surrounding conditions as they are.

The same pattern appears in other report and export pages, including STKAndSale, TargetVsAchivementSalesmanWise, ItemMaster and Export. In Export the value passes through HttpUtility.HtmlEncode, and I'll keep that call. I'll fix those in the same sweep so the code stays consistent. Since DBNull.ToString() already yields an empty string, null-valued cells behave the same. A test should confirm that the exported HTML for a sample DataSet is byte-for-byte identical before and after.